The test that checks the random title picture only loads the scene once. If that one load happens to pick the sprite whose index matches whatever the colours default to, a bug where the text colours come from a different index than the sprite goes unnoticed. The test should reliably catch a sprite/colour index mismatch.

Today RandomPictureTakesSpriteAndBothColoursFromOneIndex calls Load once. It finds the ImageRndSellect and looks up the sprite's position in its sprites array. It asserts that the index lies between 0 and 2 and that the text and textShadow colours equal textColors and textShadowColors at that index. A single random draw can pass by luck. If the component drew separate random indices for the sprite and for the colours, one load would often agree. With only three entries, a third of runs or more would look correct. Repeating the load is the cheapest way to make a mismatch show, without stubbing the random source or changing the component.

I'll wrap the body in a loop of ten iterations. Each iteration calls PlayerLoop.Unload before Load, so every pass builds a fresh scene rather than stacking objects or having Find return a stale instance. I should check that Unload is safe before the first Load. I'll add a short comment saying why the test reloads. Ten passes keep the test fast while making a lucky pass on a broken component unlikely.